When a route is rebuilt, the lane that ends the route shows its end marker as a remove marker, and it has an upstream handler that asks to remove the lane. Nothing follows that lane, so it should show the normal last-node marker, the same way a freshly built end does, and offer only the connectors.

Right now Rebuild draws the last node with removeNodeSprite and registers ConfirmRemoveLane on lastNode before it looks for the next lane. The code assumes that during a rebuild another lane always follows. SearchRebuildIndexOfNextLane can return -1, though, which means no later route point lies on another lane. In that case the method calls DrawConnectors and returns, but the remove marker and its handler are already in place on the final lane. That is the bug.

I'll move the remove-marker drawing and the handler registration after the -1 check. In the end-of-route branch I'll draw lastNodeSprite instead and register no remove handler. I could also repaint the sprite inside the branch, but that would still leave the handler attached, so reordering is cleaner. The test tree dump now prints each Leaf's sprite name. A test should pin that the route's final lane shows lastNodeSprite after a rebuild, while earlier lanes still show removeNodeSprite. I should also check probably that tapping that final marker does not prompt for removal.